Starting a new round calls GetComponent<Placement>() twice in a row on GameMemoryController before InitiateNewRound. It is noisy and misleading to read. The round-start paths should make a single, clear lookup while round initialisation behaves exactly as it does now.

In the two round-start routines in this part of GUIMaster, the code calls GameMemoryController.GetComponent<Placement>() and then calls GetComponent<Placement>() again on the result. In Unity, a component's GetComponent searches its own GameObject. So the second call most likely returns the same Placement instance, and it just spends an extra lookup. The pattern also suggests the second call reaches a different object, which it probably does not. I will drop the redundant call and invoke InitiateNewRound on the first lookup. Behaviour should stay the same, including the null case: if Placement is missing, the first call already yields null either way.

Other partial files of GUIMaster repeat the same double lookup, and they need the same cleanup so the class stays consistent. I could cache the Placement in a field, but that would change when the lookup happens, and I want this to stay a pure simplification. Starting a round from each path should still reset the counters and begin a new round as before.